The WFS client hides download failures. When a DescribeFeatureType or GetFeature request fails, it only prints "Error connecting through proxy" and carries on, and the caller gets an empty document instead of an error. A filter passed to GetFeature also goes into the URL unencoded, which breaks requests when the filter has reserved characters. Callers need to see real errors, and filters need to reach the server intact.

Right now the try/catch around _webClient.DownloadData in both the DescribeFeatureType path and the GetFeature path catches everything and only writes "Error connecting through proxy" to the console. reader then stays null, doc.Load is skipped, and CreateNamespaceManager and the parsing that follows run on an empty XmlDocument. The code comments even say the failure is swallowed. The caller can't tell a network failure from a server that returned nothing. I'll keep the console message, which some users probably rely on, and add a bare `throw;` in each catch so the original exception and its stack trace reach the caller. I prefer that to wrapping it in a new exception type or returning a status, because callers already have to handle WebClient exceptions. The `reader != null` guard is then effectively redundant, but it does no harm. Callers that relied on getting an empty result still need a look.

In GetGetFeatureUrl the filter is an XML fragment full of characters like '<', '>' and '&' that must not go raw into a query string, so I'll wrap it with Uri.EscapeDataString. A test should check that a filter containing '&' and '<' comes back escaped in the URL. A second test should check that a failing download now raises an exception instead of returning empty results.